In the step control plug-in's turntable stop editor, the stop list can grow past the number of target slots the node actually has. When the list is full, or exactly as long as the slot model, reorganising it tries to write into slots that don't exist and fails with an index-out-of-range error. The end-of-list marker is written past the end. Adding a stop once the node's slots are used up should do nothing. Reorganising a list that fills every slot should work without error, and the end marker should only be written when a free slot remains.

Today AddStup builds a new t_TargetList_Item and appends it to scSettingsHandler.TargetList with no limit. ReorganiceTargetList then sorts the rows and copies them one per slot into scSettingsHandler.Turntable.turntable_target.TargetsList. Afterwards it writes position 65535, polarity 0 and Action false into the slot at StupIndex, which is the slot just after the last row. The doc comment already admits the problem: the model must hold at least one slot more than there are rows, or the final writes run past its end. Nothing enforces that. A full list, or one with as many rows as slots, crashes on the marker write. A longer list probably crashes in the copy loop as well.

I fix this in two places. In AddStup I return early when TargetList.Count is already at least TargetsList.Count, because the node cannot hold more stops than it has slots. Refusing up front is better than clamping later, which would drop stops without telling anyone. The limit still allows rows to equal slots. A list that fills every slot is valid, and in that case there is no room for the 65535 marker. So in ReorganiceTargetList I wrap the marker writes in a check that StupIndex is below TargetsList.Count and rewrite the comment to match. I don't grow the model to make room, since its size comes from the node. The cap is only applied in AddStup. Lists loaded from elsewhere with too many rows would still overflow the copy loop, and that is worth checking separately. The positionOld self-assignment looks odd, but I leave it as it is.

Tests should cover three cases. Adding a stop when TargetList.Count equals the slot count leaves the list unchanged. Reorganising a list that fills every slot finishes without an exception and writes no marker. Reorganising a list with fewer rows than slots still puts 65535, polarity 0 and Action false into the slot after the last row.